Reading a character's presets currently goes through the combo-box editor attribute, which derives from a WPF property-editor base. Any code that only wants to load the presets from a character folder's preset file, such as a test or a non-UI consumer, ends up depending on WPF just to parse a text file. Preset loading should be usable without WPF. The file name, the missing-file behaviour and the parsing should stay exactly as they are.

Right now `PresetComboBoxAttribute` owns both the editor wiring and the file logic. It holds the `PresetFileName` constant ("preset.ini") and the static `ReadPresets(tachieDir)` iterator. That method combines the directory with the file name and yields nothing if the file does not exist. Otherwise it reads the file as UTF-8, normalises line endings to "\r\n", splits on blank lines with empty entries removed, and parses each section. Because these members live on a type that derives from `PropertyEditorAttribute` and casts controls to `ComboBox`, a caller that touches `ReadPresets` has to load that type. That probably drags in WPF assemblies even though the file logic uses nothing from them.

I'll move the constant and the reader onto a separate static class, `PresetFile`, with `FileName` and `Read`. The attribute then calls `PresetFile.Read(directory)` when it fills `ItemsSource`. The body of the reader stays the same, so behaviour should be unchanged. I could keep the members on the attribute and forward them, but that still ties callers to the WPF type, which is the thing I want to get rid of. A separate class in the same file is the smallest cut that keeps the docs next to the code. The doc comment should also explain why the class is separate, so nobody folds it back into the attribute later.

Other places that call `PresetComboBoxAttribute.ReadPresets` or `PresetFileName` will break and need renaming. Those probably include whatever writes the preset file and any tests, and I still need to search for them. Tests should pin down that a missing preset.ini yields no presets, and that sections split on blank lines parse in order. They should also check that LF-only files split the same way as CRLF files, and that doubled blank lines produce no empty sections. All of this should run without referencing WPF.